When the expander/compressor type is Limiter, the strip filter changes the range of every strip it is given to -2 to 2, not just the release shape. Attack, Release, Threshold, Mix, Knee and the others end up with a range meant only for a shape control. Because the change goes through each strip's Address, the caller's strips are altered too, even ones the Limiter view does not show. Only the Limiter's release shape should get -2 to 2, and all other strips should keep their ranges. This should be done while the strip address API is renamed.

The method loops over the passed-in strips, checks each strip's address kind against the chosen FilterMode, and builds a new list of the strips to show. Gate is special: while selecting Attack and Release it gives them 0 to 1, and it gives AttackShape and ReleaseShape -1 to 2, all through hud_item.Address. So the range change sticks to the caller's strip objects. The Limiter block selects the same four strips but sets no range inside any of its branches.

The bug is where the Limiter's range call sits. The SetRange(-2, 2, 0.01, false) call is inside the Limiter block but after its four kind checks, not inside the ReleaseShape branch. For a Limiter it therefore runs once for every strip in the list. That includes Threshold, Ratio, InputGain, Knee, Meter and strips the Limiter never selects. Each of them is left with a -2 to 2 range with step 0.01. This looks like a misplaced closing brace rather than a deliberate choice. A -2 to 2 range only makes sense for a shape control, and the Gate block shows the intended pattern of setting the range next to the add for the same strip.

The fix is to move the call into the ReleaseShape branch, just after that strip is added, so it mirrors Gate. I considered having Limiter also set ranges for Attack, Release and AttackShape the way Gate does. But nothing in the code says what those values should be, and inventing them would be a new behaviour, not a fix. So only ReleaseShape gets -2 to 2, and the other three Limiter strips are left as they are. I am also rewriting the comment above the Gate block. It currently says only Gate sets ranges, which stops being true, so it should mention the Limiter's release shape exception.

Edge cases. Because the strips are shared objects, ranges carry over between calls. If the same strips were last filtered as Gate, a Limiter AttackShape keeps -1 to 2, and Attack and Release keep 0 to 1. That was not true of those strips before, since the old stray call would have overwritten them with -2 to 2. Strips that Limiter does not select are no longer touched at all, which is the main point. A list with several ReleaseShape strips gets the bounds applied to each one. A list with none gets no range change.

The same pass renames the members on the strip's address. The kind accessor and the range setter get new names, and the other files in this change do not use the renamed kind accessor or range setter. So every comparison in this method has to switch to the new accessor, and the Gate and Limiter calls to the new setter, or the file will not build. The arguments stay the same: the low and high bounds, step 0.01 and false. I should still check that the renamed setter keeps the same parameter order and meaning.

A test should build strips of several kinds, including Attack, Threshold, Mix and ReleaseShape, each with a known starting range, and filter them as Limiter. It should assert that only ReleaseShape ends up at -2 to 2 with step 0.01, and that every other strip keeps its original range, whether it was selected or not. It should also confirm that the Limiter's selected list still holds Attack, AttackShape, Release and ReleaseShape. Finally, a Gate run should check that the 0 to 1 and -1 to 2 bounds still apply exactly as before.